When a user ticks rows with the row selector on the Inventory (Inventár) screen, moves to another screen and comes back, the ticks should still be there. Checked students already persist on the student list this way. The Inventory screen refetches its data after rows are selected, and the selection may be lost there. This matters because users build a selection across several visits to a screen before running bulk actions. The existing test covers only the student list, so Inventory needs the same check, with items identified by their number.

The test currently finds one grid row per student surname. It simulates a left click on the "Selektor" cell by calling DataGridView's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection, with the click placed at the centre of the cell from GetCellDisplayRectangle. It then switches to ItemTriedyZoznam, returns to ItemZoznam and collects the surnames of records whose Selektor value equals true. It expects exactly Kováčová and Novák after ordering. The click and the collection are both hardwired to the "p_priezvisko" column and sit inline in the loop and the assertion, so they cannot be reused for another screen.

The gap is the Inventory screen. It probably refetches after rows are selected, which is unlike the student list. A refetch can rebuild the rows and drop the Selektor values, so checked items may come back unchecked after navigating away and returning. The production fix lives elsewhere, probably where the selection is kept and put back onto the rows after a refetch. I still need to look at how that store is keyed, so the marks can be matched to the new rows after a refetch and not lost. The test has to fail against the current code and pass once the fix is in.

I will turn the click sequence into a local function Oznac(stlpec, text), which takes the column to match. I will turn the collection into Oznaceni(stlpec), which returns the checked values ordered. Both close over the local g, so after each navigation I reassign g = a.Form.GetMainGrid() and they read the fresh grid without extra parameters. Copying the reflection block a second time would be the other choice. That duplicates fragile code, so one local helper shared by both screens is better. The student part keeps its behaviour: it still ticks Novák and Kováčová and asserts the same ordered pair.

For Inventory I need at least two rows, so checking more than one row is actually exercised. I create one item with Dialog<frmInventar> on ItemNew, setting editp_cislo to "2". I am assuming an item numbered "1" already exists from earlier in this test. That needs checking, because otherwise First throws while looking for the row. After a.Ukaz(300) I take the grid again and tick "1" and "2" by "p_cislo". Then I go to ItemTriedyZoznam and back to ItemInventar, and assert that Oznaceni("p_cislo") equals exactly "1" and "2". The ordering is a string OrderBy, which is fine for single digits.

The assertion pins down that both ticks survive the refetch and the round trip, and that no extra rows become checked. This new block runs after the colour checks and before the finally that resets m_bMainGridShowSelektor, so the selector column is still visible. The row index from the record search is used directly as the DataGridView row index, as in the existing code. That holds only if the grid shows no group or header rows ahead of the records, which I believe is true for Inventory as it is for the student list.